Log event IDs in the data layer are passed as bare numbers at each call site, sometimes in decimal and sometimes in hex. The same event can be written two ways in two files, for example 1151 and 0x47F. That makes it hard to search for where an event is raised, to see which IDs are taken, and to avoid clashes. I want every logging call to refer to its event by a meaningful name, defined in one place. The numbers written to the logs must not change, because monitoring and log filters rely on them.

Today the variable-part code in this file logs three warnings with inline integers. The missing-name warning in the parameter variable part uses 1153. The case where the resolved text contains no parameter names uses 1152. The normal-variable fallback, when AppendVariable returns NotFound, uses 1151. Another class raises that same normal-variable warning as 0x47F, which is also 1151. Nothing ties the two together except the arithmetic, so a typo in either place would silently split one event into two IDs. The rest of the data layer has the same pattern: SqlTemplate, SqlTemplateManager, SqlTemplateReader, CommonDbDebugging and DataModelManager all pass bare numbers.

I will give each event a named constant on Logging, such as DataSqlStatementParameterVariablePartWarning, DataSqlStatementParameterVariablePartParameterNotFound and DataSqlStatementNormalVariablePartWarning, and use those at every call site. Both places that raise the normal-variable warning then share one symbol. I prefer constants on the existing Logging class over an enum or a per-class local constant, because the Logging.Data and Logging.IO call signatures already take a plain number, and one central list is what makes collisions visible. The resource-string arguments and the message parameters stay exactly as they are.

The main risk is changing a value by accident. Each constant must equal the number currently used at its call site. Where a site uses hex, I have to convert it carefully: 0x47F is 1151, 0x476 is 1142, 0x475 is 1141 and 0x478 is 1144. The IO call with 0x520 needs the same check, and any other modules still using literals probably need a look too. A test should assert the numeric value of each new constant, so the emitted IDs are pinned and cannot drift.